The page-coordinate helpers X() and Y() wrap the current page's Width and Height in redundant XUnit casts before reading Value. The extra casts clutter the arithmetic and draw redundant-cast warnings. They should go, with the computed coordinates staying exactly the same.

X() and Y() convert a logical coordinate into page points. They read the current page's width or height, swapping the two when m_currentPage.Rotate is 90, then divide by m_pageWidth or m_pageHeight and multiply by m_scale. Each read is written as ((XUnit)m_currentPage.Height).Value or the Width equivalent. The page dimension is probably already an XUnit, so the cast would be an identity conversion, and I still need to confirm that property's type. If it were a plain double, the cast would be doing real work and could not be dropped. This is the same kind of cleanup as dropping the (object) cast on DBNull.Value in the StartDate null check elsewhere.

I only want to drop the cast and read Value directly. I am not reworking the formula or the rotation branch, so operand order and floating-point results should not change. A test should pin down X and Y for a known page size, for both Rotate of 90 and an unrotated page. It should cover m_scale of 1 and 1/√2, matching the values the existing comment describes.